On the new CSV registration form, when I check reinspection for a plate with a previous inspection, the previous inspector shows in the inspector combo. After switching tabs, that inspector is no longer kept. It should stay selected and remain on the inspection.

For a reinspection the form takes the inspector from the earlier inspection. That inspector is probably a Usuario known only by its CodUGC, with Codigo still 0. The combo is filled from the inspector list, which holds fully loaded Usuario objects. Usuario has no equality override, so matching the loaded inspector to a combo item falls back to reference identity. It fails, and once the tab changes the binding likely resets or drops the selection. I will make Usuario.Equals treat two users as equal when one has Codigo 0 and both share the same CodUGC. Otherwise it keeps the base comparison. GetHashCode must follow Equals, so I hash on CodUGC when present and on Codigo when not. I fix equality rather than patching the form, because any lookup of a UGC-only user would hit the same mismatch.

The existing test types plate, CI and reinspection in one Digitar call. I will enter plate and CI first, then set chkReinspecao to Checked directly, so reinspection is applied once plate and CI are in place. For ABC1234 the test then switches tabControl1 to index 1. It asserts that cmbInspetor still reads "Bruno Alves" and that Inspecao(form).CI.Inspetor.CodUGC is 9003.